Across the TransferEPA form's files, the EPANET element types are used through a per-file import of CodeBase.EPANetFile. Every reference to those types should say plainly that it comes from EPANetFile, with no such import left. The EPA import and export behaviour must stay the same.

Each partial file of TransferEPA imports CodeBase.EPANetFile, so bare names like EPA_Vertex, EPA_Pipe and EPA_Coordinate resolve silently. The file I'm in only uses one of them: the verts array filled from epa.GetVertices, which the vertex-placement loop walks from index 1, leaving verts(0) unattached. The import looks like the thing to drop in favour of an explicit qualifier. The qualified form, EPANetFile.EPA_Vertex, should still resolve by the simple name EPANetFile, probably through the root namespace or a project-level import. I still need to confirm that. I'd rather qualify at each use than add an alias or a project-wide import. It makes the origin of each type obvious and keeps the partial files consistent with each other.

This has to happen in every partial file together: the EPA_Info fields and bound properties, the export writers, and the pump/pipe transfer code with its CType casts. EPA_JunctionTypes stays unqualified in the transfer code. I need to check that it still resolves once the import is gone. GetVertices must return a type that matches EPANetFile.EPA_Vertex(). A test should confirm the project builds. It should also check that importing an EPANET file still attaches free vertices to pipes and writes the same sections as before.